After I edit a field on one record, leave the field, move to another record and then press Save Data, the edited value also lands in the record I moved to. Saving should commit only the edit still in progress; an editor I have already left should not copy its value into the new current row.

The Save Data path calls something like CommitFocusedControls on the layout's root items to push pending editor values into the current row. The trouble probably comes from how it decides which editors are pending. An editor the user has already left is still treated as modified. When the user edits T3's Name, leaves the editor, moves back to T2 and saves, that commit writes "Test v2" into T2 as well. The leave already validates the editor, and that validation writes the value to T3. After that point the editor should no longer count as modified. I plan to clear that state once the editor is left and validated. I will not special-case navigation, because the leave is the real moment the edit ends, whatever the user does next.

The existing test sets the TextBox text directly and then navigates, so focus never enters or leaves the editor. It needs to give the TextBox focus, type, and then move focus to the position box so validation runs. After MovePreviousItem it should call CommitFocusedControls the way Save Data does. The assertions stay as they are: T2 remains Unchanged, only T3 is Modified, and T3's Name is "Test v2".